Code ported from or written against 021 refers to cache modes and cache names by 021's own terms: its code-list keys (MFTCM0–6, MFATT0–1, PMLOC0–3), its mode names, and its cache names. None of these exist in our two cache enums, so that code does not compile here without hand-translating every reference, and mistakes are easy. Both sets of names should be usable directly and resolve to exactly the same values as the matching existing members. No current member may change value, because other constants elsewhere must keep matching these enums.

The cache-mode enum currently lists only our own members, from mmCacheModeTranCodeMstr0 through mmCacheModePreferredSchedulingLocations, which is set explicitly to 12. The cache-name enum runs from ngCacheNamePracBudgetPrefs to ngCacheNameUserPrefs2, and most of its members take implicit sequential values. A comment between the two enums warns that these constants must match others defined elsewhere, so the numeric values act as a contract. Code using 021's vocabulary has no members to bind to, and the only fix today is to translate each name by hand.

The cheapest correct fix is to add alias members to each enum, each assigned directly to the existing member it stands for. A mode gets its code-list key (MFTCM0, PMLOC1 and so on), the 021 mode name and, where 021 has one, the e-prefixed loader name. Caches are matched by the preference base each one reads. I considered a separate translation table or a conversion function instead. Either would leave callers on a different type and add a runtime step. Aliases are resolved at compile time and carry no risk of a mapping getting out of step with the values. Renaming the existing members is not an option because current callers depend on them.

Placement matters in the cache-name enum. Its members rely on implicit numbering, so inserting anything in the middle would shift every later value and break the matching constants. I will put all aliases after ngCacheNameUserPrefs2, before End Enum, and give each one an explicit value, so nothing before them moves. One hazard follows from this. A member appended later without an explicit value would take the last alias's value plus one, which continues the real sequence only because that alias stands for ngCacheNameUserPrefs2. The doc comment on the alias block should make clear that these are same-value names, so a future maintainer adds real members above the block. The mode enum is less fragile because its last real member is fixed at 12, but I will keep its aliases at the end for the same reason.

The coverage is uneven, and I will keep it as 021 has it. Some modes have no e-prefixed name: MFTCM5, MFTCM6, PMLOC2 and PMLOC3. Some caches have only one alias, or none at all, such as ngCacheNamePreferredLocations and ngCacheNamePracTaxPrefs. A few caches carry three names, for example ngCacheNamePracMiscPrefs with NG_CACHE_PP and ngCacheNameEnterprise with NG_CACHE_EP. Names like ngPracCliniCacheCliniClinics are odd, but I will copy them exactly as 021 spells them so that ported code binds.

Duplicate values have side effects worth checking. Enum.GetName and ToString on a value that now has several names may return an alias rather than the original member. Enum.GetValues will return each value more than once. Any code that logs these enums by name, parses names, or iterates over all members to build per-cache state probably needs a look to confirm it still behaves correctly with the aliases present.

A test should check that every alias equals its intended target. It should also pin the numeric value of each original member, so a later edit that shifts the implicit numbering fails immediately. Finally, it should confirm that the set of distinct values in each enum is the same as before, which shows the additions introduce no new value.